The address fixture places 100 Main St at latitude 30.2705, the same latitude as the 200 Elm St row. Assertions that match on latitude therefore cannot tell the two rows apart. Move the Main St point slightly so its coordinates are unique in the fixture. The geocode and reverse-geocode tests should keep checking exact coordinates against the new values.

Today the geocode test expects two results for 100 Main St. One must sit exactly at -97.7395, 30.2705. The other must fall between -97.740 and -97.739 in longitude while not equalling -97.7395. The reverse-geocode test also expects the point-in-parcel result at longitude -97.7395. All of these depend on the first row of the shared AddressCsv constant. Its latitude, 30.2705, is identical to Elm St's, so a check that wrongly picked the Elm St row could still match on latitude alone. I am moving the Main St point to -97.7396, 30.2704. The fixture string and every hard-coded value that echoes it have to change together.

The exact-match Contains check and the inequality in the second Contains both need the new longitude. Otherwise the "other result" check could accept the CSV point itself. The pointInParcel longitude also changes. Before settling on the new point, I still need to confirm that any parcel geometry in the fixtures still contains -97.7396, 30.2704, and that the reverse-geocode probe for pointInParcel still lands on Main St. The nearPoint probe at 30.2706, -97.7302 should still resolve to Elm St, because Elm St's row is unchanged.